Three problems with exchange items. First, cloning an item loses its Name and Target. It also gets its Level clamped, because the clone already belongs to an owner. Second, adding a same-level item after a run that reaches the end of the collection puts it before the last item instead of after it. Third, IsExpanded's declared designer default is false, which should be true.

Clone builds the copy with new ExchangeItem(Owner). The existing comment says this means the Level setter clamps the level against the clone's own position, which is not in the collection yet, so the copy can come out with a different level. Clone also never copies Name or Target, so any code that clones and then looks up or navigates by those values breaks. I'll construct the clone with the parameterless constructor so Level keeps the value it is given, and copy Name and Target along with Text. I still need to check whether callers expect the clone to come back with an owner already set, and whether some later line assigns one. isExpanded stays written directly to the field.

In the collection's insert path, the loop skips the run of equal-level items. When curIndex reaches Count, the code then decrements it, so Insert puts the new item before the last one. Rather than clamping the index, I'll call Add in that case so the item goes on the end, and keep Insert for the middle. Tests should cover three things: a run ending at the tail, a run ending mid-list, and a cloned item's Level, Name and Target. Separately, IsExpanded's DefaultValue should be true. I need to confirm that matches the field's actual initial value, or designer serialization will go wrong.